The data-set tests check that the admin user exists in Usrs, but not that the user carries the rights the forms look for. The rights include quoted ones such as USERS'EDIT. Nothing checks that the payment schedule's table, DofatTbles, loads cleanly into the typed DofatTble that DofatEgr's grid and fields bind to. A missing right or a column type mismatch would only show up when someone opens the form. I want tests that catch both problems against the real database and the program's own data access.

The users test today asserts that User_PW holds "admin" and that Usrs has one active admin row. It says nothing about PermissionTx. The forms decide what to show with SettForm.SignAqar.Contains on that text, so an admin row with the wrong rights would pass the test yet lock the user out. I will read PermissionTx for admin and assert that a few tokens are present. I pick HOME:1, Customers, MKHATAT_OPEN and USERS'EDIT, the last because a quote in a right is the case most likely to be lost when the row is written.

DofatEgr's Load fills DofatTble with SELECT * from DofatTbles, so the test should load data the same way. The test project can see System.Data's OleDbDataAdapter as well as the program's own type with that full name. Naming the type directly would probably bind to the wrong one, so I get it from GetType(DataModule).Assembly and create it on DataModule.Connection, treating it as a DbDataAdapter. First I insert a row through Query.RunDml with a known id, 7, and select only that id.

After the fill there should be exactly one row. The test should check that each column comes back as the typed table expects: Monte as the decimal 1500.5, Msdd as True, DatMn as 31 January 2026 (inserted as a string literal), SandNo as "S1", and TblID as an Integer. I never insert TblID, so it is probably generated by the table. That check confirms the generated key fits the typed column.